The diagnostic text dump and the console command handler in the card bar test harness repeat themselves. For each row the dump looks up that row's card squares twice, once for the card rects and again for the icon scales. The "language button drawn" line ends its line by hand while every other line uses the normal line writer. The "card" command also builds the card name twice. I'd like this tidied so each value is computed once, the cards and icons lines describe the same set of squares, and the dump's line endings are consistent. The output text should not change.

In the dump, each row calls `Squares(i)` for the "row i: cards" line, then calls it again for the "icons" line after the chip block. The two lines are meant to pair up square by square, so they should come from one lookup. Storing the result in a local `squares` at the top of the loop body and using it for both `Select` calls does that and saves the second query. I still need to check whether `Squares` returns a lazy sequence or a materialised collection. If it is lazy, the local still gets enumerated twice, which is fine here because nothing between the two lines changes the hierarchy. The icon line's `s.Find("Icon")` is unchanged, so a square with no Icon child still fails the same way.

The jeustice branch uses `w.Write` with `Environment.NewLine` appended by hand, while every other line uses `w.WriteLine`. Since the dump ends with `w.ToString()`, `w` is probably a `StringWriter`. Its default `NewLine` is `Environment.NewLine`, so switching to `WriteLine` should give identical text. It also keeps this line on the writer's own newline setting if that is ever changed. I'll check that nothing sets `NewLine` on this writer.

In the command switch, the "card" case joins `words.Skip(2)` twice, once for `AddCard` and once for the reply. I'll compute it once into a local `card`. Declaring a variable directly in a case section shares scope with the whole switch, so I need to make sure no other case already declares `card`. The reply string stays "player N picked NAME".

A test should compare the full dump before and after for a few rows, with and without a chip and with jeustice on, and expect byte-identical output. It should also check that "card 1 Some Long Name" adds that exact name and echoes it unchanged.